Saving the settings with only the coletas root (or only the NCM root) changed does not move anything. When a carrier's XML folders already sit at the path the save would give them, the save still tries to move them onto themselves. That attempt fails, and the rest of that carrier is skipped, so its coletas and NCM folders stay put and their stored paths keep the old values. Changing one root should move just those folders and update their paths, for every carrier.

For each carrier the save loop compares the leaf of the stored path with the expected leaf name, such as "coletas_Transp " plus the carrier name. When they match, it calls Directory.Move from the stored folder to the newly built one. It does this for the XML group (Smart_Averba, Smart_Backup, Smart_Erros and the rest), then for coletas, then for NCM. Directory.Move throws when the destination already exists, and moving a folder onto its own path is that case. The catch then drops the rest of the carrier. So if only root_coletas changes, the XML step throws for every carrier that was set up before. The coletas move never runs, and Smart_Coletas keeps pointing at the old root.

The fix is to treat "already at the new path" as nothing to do. I add a second condition to each of the three move guards: the stored path must differ from the target (Smart_Averba against pastaAverbacao, Smart_Coletas against pastaAverbacaoCol, Smart_Ncm against pastaAverbacaoNcm). I could instead catch per move or check whether the destination exists. But an existence check would also hide a real clash, where a different folder already sits at the target. A direct comparison only skips the true no-op. The XML guard checks Smart_Averba alone. I assume the backup and error folders share its root, so they are at their targets whenever it is, but that is worth a look. The comparison is an exact string match, so both sides probably need to be built the same way.

The comments near the moves should say that folders already at their new path are left alone. A test should use two carriers, save once, put a file in one carrier's coletas folder, and save again with only the coletas root changed. It should then assert that the file moved, that the other carrier's new coletas backup folder exists, and that both stored Smart_Coletas values point at the new root.